When the test robot fails to contact the COM server during TestComplete, this unit is supposed to close every file in the learner's working folder and the template folder. Today it keys that cleanup on a state value the units don't agree on, so files can be left open. It should react to the same state the sibling units use.

Right now, after TestComplete's common tasks hand back a ReadyState, this unit enters the cleanup branch only when that state equals EnuReadyState.KO. In that branch it calls CloseAllFilesInJalralorFolders with Paths.Item(Resources), Paths.TemplateFolder(Resources) and Resources. The sibling units check for the same situation with different values: Cancel, Ignore, KO, RecoveryKO and Failed. AU4x4805 also compares against Success where the others use Ok. Those cleanup checks are all being aligned on EnuReadyState.None. If this unit stays on KO, it probably never closes anything once the shared value is None, so I need it to match.

I could broaden the test to "anything not Ok", but that would change behaviour. Other non-Ok states should still return without closing files, so I keep the single-value comparison and only swap KO for None. I still need to confirm that None exists in the enum and is what the common TestComplete path returns in this case. A test should check that None triggers CloseAllFilesInJalralorFolders and that KO no longer does.